Statistics picked for a gate on the gate page, such as Number or Percent, do not survive saving and reopening an analysis file, and the plot does not show them. They should mean the same statistics the file and plot already use, with the page's Percent meaning percent gated.

In the gate statistics enum, Number, PctGated, PctTotal and Percent currently have their own bits, 64, 128, 256 and 512. The saved file and the plot probably only recognise Count, PercentGated and PercentTotal, so a gate flagged through the page's names carries bits that nothing downstream maps to. I could translate between the two sets wherever the file is written or the plot reads the flags. It is simpler to make the page names aliases of the bits already used, so one value means one thing everywhere. Percent has to map to PercentGated, because that is what the page's percent shows, and PctGated points there as well.

To cover this, the existing XML round-trip test for a rectangular gate should also set GateStatistics to Count | Percent before storing. After reloading, it should check that the value equals Count | PercentGated. That shows the alias bits persist and compare equal to the names the file uses. I still need to check for code that relies on the old distinct values, such as switch statements that now have duplicate cases, or files already saved with bits 64 to 512.